The keep-alive to the page handler answers success, but the client device type it reports is probably not kept in the session, so the next page render still shows the device type as not fixed. The reported type should stick in the session and appear on later pages.

Today the test only checks that a request to /Page.bs with cdt=1 returns {"Success":true}. That proves the handler answers, but not that the device type it receives is used at all. As I read it, the value probably goes no further than the reply, so Default.aspx keeps rendering bs-settings-client-devicefixed="false". My guess is that the handler answers without writing cdt into the session state that the page reads its settings from. Whether that is so still needs a look in the handler.

The check has to span one session, so I share a CookieContainer across three requests. First I load Default.aspx and confirm devicefixed is "false" before anything is sent. Next I post cdt=3 to /Page.bs and expect the same success reply. Then I load Default.aspx again and assert devicefixed="true" and devicetype="3". I use 3 and not 1 because a non-default value is less likely to pass by chance. The handler probably needs to store the type in the session, and the page then reflects it. The test name changes to match.